When the web application runs on Mono or Linux, the folder it works out for its own assembly is wrong, so anything that looks for files next to the bin folder fails. It should get the correct local folder on any system, with that system's separators.

Today the getter takes Assembly.GetExecutingAssembly().CodeBase, turns every "/" into "\", cuts off CODE_BASE_PREFIX_LENGTH characters and keeps everything before the last backslash. That only works for a Windows drive path in the "file:///C:/..." form. On Mono the code base is a Unix path, so cutting a fixed prefix probably takes off the leading slash, and the backslashes are not separators there. The same pattern is in the other property that still returns a trailing separator, and it needs the same fix. Any other place that rebuilds a path from CodeBase by hand still needs a look.

Rebuilding the string with Environment checks would keep the fragile prefix arithmetic. Instead I let new Uri(CodeBase).LocalPath do the parsing, which also handles escaped characters and host-based file URIs, and take Path.GetDirectoryName of that. The result is cached only when it is not empty, as before. CODE_BASE_PREFIX_LENGTH may no longer be used and should be checked. A test should run the built site on this system and confirm the folder exists and holds the assembly.